The XML doc comments on our service interfaces point readers at "product spec" section numbers (§10.4, §5.4, and others). Those references go stale whenever the spec is renumbered, and they mean nothing without the document to hand. The comments should stand on their own and carry no section citations.

In ITaskService, three summaries end in a "product spec" citation: ReopenAsync cites §10.4 before its "Needs planning" label, ClearPendingMessageAsync cites §10.4, and RecordPlanningFindingsAsync cites §5.4. The surrounding prose already explains the behaviour: a fresh conversation and working copy, spending the one-shot message once the agent has the prompt, recording why a spec creation turn went back to planning. That makes the citations redundant, and they are brittle because section numbers drift. I am removing only the citations and keeping the rest of the wording. On ReopenAsync I am keeping the quoted "Needs planning", since that is probably the user-facing name for the action.

The same cleanup applies to ISessionManager. ReopenRunAsync, the promotion-recording method, RecordLandingAsync and the push-defaults override all carry section numbers. Other interfaces probably need it too, so I need to search the whole solution for "product spec §". On RecordPlanningFindingsAsync I will re-wrap the text onto a single line. Nothing here changes behaviour, so no test is needed; the build with doc generation should still succeed.